When the op type is 1, the message carrying the halfling friend list ends up with a size header that does not match the bytes written. Its count also goes out as a four-byte int, not the single byte the size assumes. The packet needs a consistent size and layout so the receiver can parse it.

Right now the size calculation adds a byte for the platform type and a byte for the count. It then adds na times sizeof(ulong) for the ids. The write loop, though, sends each id as a ushort length followed by the string, so the reserved size has nothing to do with the real id lengths. On top of that, Serialize is called with na itself, which is an int, so four bytes go out where the size only budgets one. Both problems make total_size disagree with the stream.

I'll cast na to byte when serializing so the count matches its one-byte slot. I'll also compute the id portion by looping over m_halflingFriendList and adding sizeof(ushort) plus Id.Length for each entry. Counting Id.Length as bytes assumes one byte per character, which holds for ASCII ids and probably needs a check against how strings are encoded. The byte cast also silently wraps if na goes past 255. A test should serialize a list with ids of different lengths and assert that total_size equals the bytes written.